The FUSE bridge code that turns paths into file attributes is hard to read and review. Type names carry a needless `Linux.` prefix. Parameters have meaningless names like `unitVar` and `_arg5`. Locals only copy fields or hold a value used once. The worst case is in the existence check: the flag that means "this path is a file" is called `isDir`, which invites wrong fixes. I want this code renamed and tidied so the names say what the values are. Getattr results, caching keys and expiry must behave exactly as they do now.

The code reports attributes for a path in a few steps. PathStatLoader cleans the path with ServiceHelper.fileNameCleaner. It looks up a pair of booleans in cacheEntryExistsProvider under the cleaned path, and StartExistenceCheck runs only on a miss. ExistenceToStat then turns the pair into an optional Stat. If Item1 is true, it returns a directory stat with mode 0777 and two links. Otherwise, if Item2 is true, it goes through cacheInfoProvider, again keyed by the cleaned name, and FileMetaToStat builds a regular-file stat. If both are false, the result is None. On the metadata side, the load runs through DelayedFileMetaLoader, FetchMetadata and ComputationTryWith, with MetadataErrorHandler wrapped around it. SlidingExpirationLoader sets a 10 second sliding expiry on the entry before the value is stored.

The problem is readability, not behaviour. In ExistenceToStat, Item2 is read into a local called `isDir`, but the branch it guards leads to the file-metadata cache, and the directory branch is decided by Item1. Anyone reading `if (isDir)` would think it handles directories, which is the opposite of the truth. The other issues are smaller but add up. Parameters are named `unitVar`, `unitVar0` and `_arg5`. Locals such as `@this`, `fileName`, `entry` and `fInfo` just copy fields of the same name. A `timeSpan` local is used once. The cleaned path is called `text` in one class and `fileName` in the next. Every nested type is written as `Linux.Something`, even when it is used from inside the same container.

My plan is to rename and trim the code without changing its structure. `_arg5` becomes `existence`, and its second item becomes `isFile`. Unit parameters become `_`, which is a legal identifier in C# and states that the value is unused. `text` becomes `fileName`, so the key has the same name in PathStatLoader and ExistenceToStat. `instance` becomes `toStat`. The field-copy locals go away and the fields are read directly. The one-use `timeSpan` is inlined. I considered going further, such as replacing the hand-built closures with async/await. I am not doing that, because it would change how and when work starts and what the error handler covers. The point here is a change a reviewer can check line by line for being behaviour-neutral.

Edge cases to watch. Dropping the `Linux.` prefix only works if each short name resolves to the same nested type. It probably does, since these classes sit in the same enclosing container, but I will confirm that nothing else in the namespace shares those names. Removing the field copies assumes the fields are not reassigned between the copy and the use. They are set only in constructors, so reading them later gives the same values. In CacheEntryStarter.Invoke, `entry` must still be the method parameter, and it is. The order of the checks in ExistenceToStat stays the same, with Item1 tested first. So a pair where both flags are true still reports a directory and never touches the metadata cache. The sliding expiry is still assigned on the entry before the factory returns.

Other files in the updater and service code have the same naming noise: `arg10`, `clo4`, `item3`, unused `started` and `result` locals, and `unitVar` parameters. I will clean those the same way so the style is consistent, again without changing any calls. In particular, the three TryEnqueue calls keep their order.

For tests, the important thing is that observable getattr behaviour is unchanged. A test should check four existence cases. Item1 true alone gives a directory stat with two links. Both flags true still gives a directory and does not call the metadata fetch. Item2 true alone gives a regular-file stat with one link and the size from the metadata. Both false gives None. Another test should confirm that both caches are keyed by the cleaned path, not the raw one. A final test should confirm that a created metadata entry has a 10 second sliding expiration.